Two local variables have names that make the code misleading to read. The counter in RequiredDownloadsManager is called as if it counts finished downloaders, but it really counts downloaders that have not started yet or are still downloading. The result variable in BundlesDownloader.GetBuildTargetInRuntime has a cryptic name. Please rename both so the names say what the values hold. Behaviour must not change. This is a readability cleanup that keeps future readers from misreading the check.

In RequiredDownloadsManager there is a loop over _downloaders that increments doneDownloaders whenever a downloader's Status is BEFORE_START or DOWNLOAD_IN_PROGRESS. The code then returns false if that count is zero. So the variable counts downloaders that are still pending or running, which is the opposite of what "done" suggests. Someone reading "if doneDownloaders == 0 return false" could easily think the condition is inverted and "fix" it into a real bug. I'm renaming it to activeDownloaders, which matches what the condition tests. I'm not changing the condition or touching the status enum, because the logic itself is fine; only the name misleads.

In GetBuildTargetInRuntime the switch maps Application.platform to a build-target string: "iOS", "StandaloneWindows", or empty by default. It stores the result in rv. I'll call it buildTarget. The mapping stays as it is, including OSXPlayer and OSXEditor returning "iOS", since that is existing behaviour and outside this cleanup.

Both variables are locals, so nothing else in the project needs updating. No test should see any difference. If there is coverage, it should confirm that the readiness check returns false when no downloader is in BEFORE_START or DOWNLOAD_IN_PROGRESS, and that each platform still maps to the same string.